The C parser's dependency-tracking code is hard to read. Some LINQ selections carry explicit delegate casts that add nothing. In one dirty-marking method the loop variable is called "dependency" while it walks ancestors. In another, a variable named "anchestors" actually holds dependencies. The wanted outcome is tidier, more honestly named code with exactly the same behaviour, so that later work on dirty tracking does not start from misleading names.

Right now the tracking-list conversion and the list of dependency file paths both pass lambdas through explicit Func casts: Func<Vertex<string>, DependencyVertex> in one place and Func<DependencyVertex, string> in the other. Type inference in Select should handle both without help. The cast inside the first lambda, (DependencyVertex)trackedVertex, still sets the element type, so I keep it. I drop the outer delegate casts. The file-list method also puts its result in a local, dependencyFiles, only to return it on the next line. I return the ToList result directly.

The naming problems are more likely to mislead. The method that marks ancestors dirty gets them from GetAllAnchestors but loops over them as "dependency". I rename the loop variable to "anchestor" to match. UnMarkDirty calls GetAllDependencies but stores the result in "anchestors". I rename that local to "dependencies". I keep the existing "anchestor" spelling so it matches GetAllAnchestors and the local above it. None of this changes what runs. Each loop still visits the same vertices and sets IsDirty the same way. The marking loop still looks each vertex up again through _dependencyGraph.GetVertex before setting the flag.

The sibling visitor, options-page and string-literal files get the same kind of rename cleanup, so this is all one consistent pass. A test needs to show no change in behaviour. Marking a file dirty should flag all of its ancestors. Unmarking should clear every dependency. The dependency file list should give the same paths in the same order as before.